The clear-button field in our Android app keeps its clear icon in a field with an unclear name, xD. The touch handler also builds a throwaway variable, y, that holds the view's width and then uses it as the right edge of the hit area. That reads as if it were a vertical coordinate. Anyone maintaining the hit-testing or icon-toggling logic has to stop and decode these names. I want the code to say plainly what it holds, with no change to how the field behaves.

Right now ClearableEditText loads the Material clear drawable in InitIcon into a field called xD. It sets that drawable's bounds to its intrinsic size and uses its intrinsic height to raise the minimum height. The visibility toggle then swaps the same drawable in and out as the right compound drawable. In the touch handler, x is the icon's left edge: Width minus PaddingRight minus the icon's IntrinsicWidth. But y is just Width, and it is compared against tappedX. So a variable named like a vertical coordinate is really the horizontal right bound. The actual vertical check uses tappedY against 0 and Bottom - Top. It is easy to misread.

I'll rename the field to clearIcon everywhere it is used: the declaration, InitIcon, the hit-area calculation and the SetCompoundDrawables call. I'll drop y and compare tappedX against Width directly. Renaming y to something like right would also work, but the value is already a plain property, so the extra local adds nothing. The comment above the check already says the area runs to the view's right border, and comparing against Width matches that wording.

Behaviour must stay identical. The comparisons keep the same inclusive bounds (>= x, <= Width, >= 0, <= Bottom - Top), and the same drawable instance is used throughout. The field is private by default, so nothing outside this class should reference xD, though a quick search is cheap. A test, if we add one, should check two things: a tap at the exact left icon edge and at Width is treated as a clear tap, and the icon appears and disappears when the text toggles between empty and non-empty.